The payout booking code builds detail rows from payroll payouts, advances, and further advances and repayments. It also checks and collects the rows the user has selected. Every one of these loops calls its element `item2`, nested inside an outer `item`. A reader cannot tell whether a line deals with a payroll payout, an advance, a repayment or a selectable detail row. That makes the code slow to review and easy to misedit. I want each loop variable to say what it holds. Behaviour, labels, amounts and selection results must stay exactly as they are.

Several loops in this part of the code fill `a.ListAuszahlungsDetail` with `AALStrukBuchenAuszahlungDetail` rows. One loop walks `item.ListLohndatenMitarbeiterAuszahlung` and sets `Herkunft = 1` with the payroll source text. Another walks `item.ListMitarbeiterVorschuss`, and two more walk `lSonstigeMV` and `lSonstigeRE`. All three of those set `Herkunft = 2` with the advances source text. Each loop copies the personnel number, the name, the currency, the amounts and the rate. It picks `DisplayBetrag` from `Betrag` for CHF and from `BetragFW` otherwise, builds `Bezeichnung` from the date and the name, and keeps a back-reference to the source object. Further down, three loops walk `item.ListAuszahlungsDetail`. One returns true on the first row with `Selektion == true`. The other two collect the selected rows into `laLoc`.

Every one of these loops names its element `item2`. The type differs from loop to loop: a payroll payout record, an advance record, or a detail row. Because the name is the same everywhere, a line like `item2.AMAMVBetrag` only makes sense after scrolling up to the `foreach`. That is the whole problem. Nothing is computed wrongly. The code is just hard to read and easy to mix up when copying a block.

I will rename the variable in each loop to match what it iterates. Payroll payouts become `auszahlung`. Advances from `ListMitarbeiterVorschuss` and `lSonstigeMV` become `vorschuss`. Entries from `lSonstigeRE` become `rueckzahlung`, since that list probably holds repayments, even though the objects share the advance type and end up in `b.MitarbeiterVorschuss`. Detail rows in the selection loops become `detail`. I am keeping these blocks as they are and not pulling the shared row-building into a helper. The advance loops do look nearly identical. But they differ in `CheckBoxEingabeErlaubt`, and the payroll loop reads different fields. Merging them would be a behavioural refactor with its own risk, and the goal here is readability only. The same kind of cleanup is probably under way elsewhere in the project, with other placeholder names getting descriptive ones.

The main edge case is scoping. C# rejects a local that reuses a name from an enclosing scope. So I have to confirm that `auszahlung`, `vorschuss`, `rueckzahlung` and `detail` are not already declared in the surrounding method bodies, including in outer loops or lambdas. Reusing `vorschuss` in two separate loops is fine as long as they are sibling scopes, not nested. I also have to update every use inside each body. That includes the null-forgiving `Mitarbeiter!` and `LohndatenMitarbeiter!` accesses and the final assignments to `LohndatenMitarbeiterAuszahlung` and `MitarbeiterVorschuss`. A missed spot will not compile, so the compiler catches it.

Nothing else has to change. The variables are local, so no signatures, bindings or callers are affected. The comments about CHF display and the "01.01.0001" default date still hold word for word, because the logic they describe is untouched.

Tests should pin down that output is identical. A payroll payout in CHF should still show `Betrag` as `DisplayBetrag`, and a foreign-currency one should show `BetragFW`. `Bezeichnung` should still be "dd.MM.yyyy Name", with the default date when the payout date is missing. Advance and repayment rows should keep `Herkunft = 2` and the advances source text, with `CheckBoxEingabeErlaubt` unchanged per list. The selection check should return true exactly when some detail row is selected. The collecting loops should gather exactly the selected rows in order.